The queue-length reports for occupancy counters have no data source to draw on. They need, for the chosen counters and period, how many occupancy events each counter logged in each time slot. Slots are one step long (second, minute, hour or day) or a set number of steps, and run from the start of the chosen period. One variant should count only events whose value is above a given threshold. Each row needs the counter's name, the slot's start and end, and the slot length in minutes. Without this, these reports cannot be built.

The data access class already opens a DRAREREX_DBContext on DBSettings.PSIMDB and runs raw SQL. Nothing in it yet reads occupancy counter events out of PROTOCOL for queue-length purposes. The reports want three slightly different views: plain per-step counts, counts over buckets of several steps, and counts of only the events above a limit. All three are the same query with two knobs, the bucket width and an optional threshold. So I'll give each report its own public entry point and route all of them through one private getStepData. The plain variant passes an interval of 1. Only the overflow variant passes a threshold.

For bucketing, SQL Server could group by DATEPART pieces. That aligns slots to clock boundaries, though, not to the start of the chosen period, and it doesn't stretch to "every N minutes" cleanly. Instead I'll take the seconds elapsed since @from, integer-divide by the bucket width, multiply back, and add the result to @from. Every slot then starts at from plus a whole number of buckets, whatever the step or interval. The step maps to 1, 3600 or 86400 seconds for Second, Hour and Day, and to 60 otherwise. I multiply by Math.Max(1, interval) so a zero or negative interval can't divide by zero. Doing the grouping in the database rather than pulling raw rows into C# keeps the transfer small over long periods.

The counter ids come in as strings, and there may be many. I'll bind each one as its own @idN parameter and build the IN list from those names. A null or empty selection returns an empty list straight away, which also avoids sending an empty IN () to the server. The threshold clause, "and dt.user_param_double > @threshold", is added only when a threshold is given. It is strictly greater-than, so an event equal to the limit is not counted. The date filter is inclusive at both ends, so an event stamped exactly at @to falls into whatever bucket contains it.

Each result row gives the slot start split into Date and Time, the count as LengthQueue, the ObjId, and the counter name from OBJ_OCCUPANCY_COUNTER. Rows are grouped by slot, id and name and ordered by Date, Time. After the query I fill in Minutes as bucketSeconds / 60, set TimeStart to Time, and set TimeEnd to Time plus the bucket. Some edges need care. Minutes comes out 0 for second steps shorter than a minute. A day bucket makes TimeEnd reach or pass 24 hours, which is probably fine for display but worth checking in the report templates. Slots with no events produce no row, so any report that needs zero-filled slots has to fill them itself. DATEDIFF in seconds returns an int, so a period of many decades would overflow. That is probably not a concern for these reports.

A SqlException is logged with the period and turns into an empty list, the same recovery the other readers in this class use. The report models still need a look to make sure they call the right entry point and pass the step and interval they intend.

Tests should pin down a few things. Events just inside and just outside a bucket boundary should land in the correct slots counted from @from. An event exactly at @to should be counted. An event equal to the threshold should be excluded and one just above it counted. An interval of 0 should behave like 1. An empty or null id list should return nothing. And TimeEnd minus TimeStart should equal the bucket width for each step type.